The test driver's state report does not say which background the game shows, so tests cannot check that buying or choosing a background theme changes it, or that the choice survives a relaunch. The "quit" command also returns at once, unlike the other input commands, so whatever the game does as it quits may not be exercised before a test relaunches and checks saved values such as play time.

Right now the "quit" case calls Application.Quit and returns null straight out of the switch. It skips the shared tail after the switch, the part commented "The frame that took the input counts as the first of the second", which probably advances the engine loop. A test that quits and then relaunches to check GameStayTime needs the quit handled like other input. So I make the case break instead of returning, letting it fall through to that tail. The "wait" case keeps returning early because it already drives EngineLoop.Run itself. I still need to check that the tail does nothing odd for a quit, such as reporting a click as not taken.

For backgrounds, the game scene now has a Background Image, exposed as SceneBuilder.Background. I append "background" and its sprite name to the game line of the state dump. I use a null-conditional on sprite so the dump still works before any background is set. Tests should pin down that a bought background shows as "Theme/bg/4" and that it is still there after Relaunch. They should also check that play time after quit and relaunch stays within a few seconds of the value it had before the quit.